The DIO/PXML export command works, but its main routine is hard to follow because many local variables have cryptic or misleading names. The counter called "skipped" actually counts walls whose type is enabled in the profile. The flag called "save" only decides whether the name-truncation warning is shown again. A save dialog is named as if it opens a file. The model path and name, the project object, the filter results and the summary message have short, unclear names. Please rename these so the code reads the way it behaves. Exports, file names, log text and prompts must stay exactly the same.

The routine saves the model in place and keeps its full path in naLx and its bare file name in naL. It collects assemblies into las, rebars into ors and family instances into orf. It builds a ZP_Project called prj1 and loops over the assemblies to fill a drawing. It then writes the csv, PXML, parameter and zip files, named from naL and the project path, and offers the zip through a SaveFileDialog called dlgOpen. None of these names says what the value is. Two of them point the wrong way, which is worse.

The worst is ncountSkipped. It goes up for every wall whose type is enabled in the profile, and ncount goes up for every wall actually exported. The skip count is ncountSkipped minus ncount, and the surrounding comment already has to explain this. Calling it ncountEnabled makes the subtraction read correctly, and the existing comment can stay in place with the new name. doSave has the same problem: it starts at 1 and drops to 0 when the user presses Cancel on the "Element naam langer dan 8 tekens" message. After that, later truncations pass silently. Nothing is saved or skipped because of it, so warnTruncation describes it.

The rest are straightforward. naLx becomes modelPath, naL becomes modelName, las becomes assemblies, ors becomes rebars, orf becomes familyInstances, prj1 becomes project, cnt becomes summary, and dlgOpen becomes saveDialog. I could also turn warnTruncation into a bool, since it only ever holds 1 or 0. That would change the type and the comparisons, though, and I want this to be a rename with no behaviour change. Names like naam, nvloer, ent and fn2 are also unclear, but I leave them for now to keep the change small and reviewable.

Every use has to move with its declaration. That means the lambdas in the Locaties and Wapening loops, the Dio.writeProject and writeDrawing calls, the four getPath expressions that build the csv, PXML, parm.dba and zip paths, the string.Format line in the parameter file, the FileStream and archive entry for the model copy, and every property set on the save dialog. The new names must not shadow or clash with locals that already exist. path, prj and po are already in use, so I still need to check that nothing else in the method, or a field the method reads, is already called project, modelPath, modelName, rebars or summary. A missed occurrence would probably fail to compile, which is the useful safety net here. A rename that binds to a different variable with the same name would not fail, and is the case to watch.

User-visible strings stay exactly as they are: the progress text "Filter elementen", the Dutch messages, and the "DIO export complete {0} element(s) exported, {1} element(s) skipped" line. The warning-versus-info choice still depends on whether the difference is below zero. Only the identifiers inside the format call change. The order of operations also stays the same: save, filter, the titleblock check, writes, the converter run, zipping, and the copy to the chosen file.

A test should pin down that the behaviour is identical. For a model with several enabled walls where some are not exported, the csv, PXML and zip files should still take the model's file name and land in the project's DIO path. The logged summary should give the same exported and skipped counts. Cancelling the first truncation prompt should still suppress later prompts. The zip should still contain the PXML and a copy of the model file under its original name.